On the Facebook game, collecting the daily reward credits the wrong amounts. After tapping collect, coins and grubs should match exactly what the profile's reward gives. Today the menus' own daily reward logic also runs and rolls over the server profile's reward, so players get unpredictable balances.

When the Facebook panels are built, PanelsStarted.Add receives every GameObject named in FacebookGamePanels. Probably that registration starts the panels, so their OnEnable handlers run. One of them is LevelSelectPanel. Its OnEnable enters the menus, and the menus then award their own daily reward over the one taken from the Facebook profile ("Day2Grubs" in the test). That is why the test could only assert a loose "more than 5000 coins or more than 10 grubs".

I could edit FacebookGamePanels itself, but that array probably serves other purposes that still need LevelSelectPanel, so I would have to check every use first. I could also guard the menus' reward inside LevelSelectPanel, but that reaches further than this wiring. I will filter the name out with Array.FindAll just before the ConvertAll, and add a short comment giving the reason. The test should now pin down exact values after CollectButton: 5000 coins and 12 grubs.